Group member positions are compared against bare numbers (0 for an ordinary member, 9 for an admin, 10 for the creator) in the member context menu, the admin and creator badge converters, the admin counters and the manager checks. It is hard to tell what each number means, and the values could easily drift apart between files. I want these checks to use shared, named position values, with no change in behaviour.

In this view, the context menu decides between offering "make admin" and "remove admin". It compares `contact.Position` and `viewModel.SelfPosition` against 0 and 9. Later, the position-change handler decrements `AdminCount` when `position < 9`. The same literals appear in the other views, in the view models that count admins or set `Manager`, in `AnonymousSetting`, and in the two visibility converters, which test `== 9` and `== 10`. Nothing is wrong with the logic itself. The meaning exists only in Korean and Chinese comments and in names such as `isAdmin`, `isCreator` and `Manager`, and the same thresholds are repeated in many files.

I will define named values in `ConstantUtil` for the member, admin and creator positions. They must stay exactly 0, 9 and 10, so that every `==`, `!=`, `<` and `>=` comparison keeps its current result. The converters refer to `LorraRex.Util.ConstantUtil` by full name, probably because that namespace isn't imported there. I am not changing the comparison operators, including the `< 9` decrement, so the admin-count behaviour stays as it is. The `pos == 11` check in one view is a separate value that this task does not rename. A test should pin down that positions 0, 9 and 10 still give the same menu items, badge visibility, `Manager` flag and `AdminCount` as before.